Building a GetObjectRelationshipsRequest means passing an extension dictionary every time, even though most callers have none and end up writing a literal null. The same friction exists on the other request messages. Callers should be able to leave out the extension argument on both constructors, and the behaviour should stay the same whether it is omitted or passed as null.

GetObjectRelationshipsRequest has two constructors. The short one takes the repository id, the object id and an extension dictionary. It hands the repository id and extension to the base class and throws ArgumentNullException if the object id is null. The long one chains to the short one before it stores the relationship options, so the null check still runs first. In both, extension is a required trailing parameter. That forces every caller without extensions to pass null by hand. I am making extension optional with a default of null on both constructors. Since it is already the last parameter, this is the smallest fix. Extra overloads without the parameter would double the constructor count and could make calls ambiguous.

The risk is overload resolution: a call with only repository id and object id must still bind to the short constructor, and it does, because the long one needs more arguments. GetAllVersionsRequest, GetTypeChildrenRequest and probably the other request types get the same treatment so the API stays consistent. Tests should check that both constructors compile and work without an extension argument, and that a null object id still throws.